The card-building getter in DrawCopySkeleton keeps its working copy of the Skeleton card in a variable called cardByName. The name says nothing about what the object is for, which makes the getter harder to read than it should be. Related ability classes in the mod have the same kind of naming noise. I want the name to say what the object is, and I want the skeleton that gets drawn to stay exactly as it is today.

The getter fetches "Skeleton" from CardLoader and gives it this card's displayedName and appearanceBehaviour. It adds one mod per printed ability, leaving out SubmergeSquid, and each of those mods negates this ability. It also clones the copyable mods, negating this ability on each clone and zeroing any positive healthAdjustment. Finally it copies the tribes other than NUM_TRIBES and returns the card. All of that is correct. The only problem is that the local is named cardByName, which describes how the object was obtained rather than what it becomes. I'll rename it to skeleton in every place it is used. That way each statement reads as building up the skeleton that gets drawn.

This is a rename only. I am not restructuring the getter or touching the clone-and-negate logic, so the FindAll filters, the healthAdjustment clamp and the return value stay the same. The same cleanup is going into the random-ability behaviour, which gets newMod, sourceMod and tries in place of numbered names, and into Defiler, whose delegates become lambdas. Those edits are equally free of any change in behaviour. The rename stays inside the getter, so nothing outside it should need to change, but I'll still compile to confirm that. The existing behaviour is what a test should pin down. The drawn skeleton should carry the copied name, appearance, abilities (minus SubmergeSquid), copyable mods with health clamped, and tribes, and its mods should negate this ability.